The Entratel check can only run on a machine where the registry holds Java's JavaHome and Entratel's InstallLocation, so today nothing tests it. We cannot confirm that both Java steps start in Entratel's prog folder with the stored control and diagnostic classes and the expected arguments. We also cannot confirm that the report path comes back or that the process's current directory is left alone. I want those two steps covered by a test that supplies the Java and Entratel folders directly, while real runs keep reading them from the registry as now.

Today the private ControlloEntratel does everything in one place. It checks that the input file exists and reads BrowserJavaVersion, then JavaHome for that version, then Entratel's InstallLocation through Regedit, returning null if any of these is missing. It then builds the java path, the " -ms30M -mx800M -cp .;<entratel>/prog/;" parameters and the .dgn, .dcm and .wri paths. Finally it runs the control class and then the diagnostic class through Varie.EseguiComandoDos in the prog folder. Because the registry reads come first, a test cannot reach the part that matters.

I will split the method at the registry boundary instead of putting Regedit behind an injectable abstraction. The private method keeps the three reads and their null returns, then hands JavaHome and the install location as strings to a public static overload. That overload does the file check and both steps. This is the smallest change that makes the logic callable, and the instance caller does not change.

The test fakes java.exe with a shell script at the exact path the method composes from JavaHome. The script logs its physical working directory and its arguments. When it gets eight arguments (the control step) it writes to the seventh and eighth, which are the .dgn and .dcm. Otherwise it writes "esito" next to the .dgn with a .wri extension. The test should pin down several things: the exact two command lines, run from the prog folder and not the caller's directory, with the classes taken from ClasseControllo and ClasseDiagnostico; the returned .wri path and its contents; and that Directory.GetCurrentDirectory() is unchanged afterwards, so that running in prog never leaks into the process. The early return for a missing input file stays in the public overload.